The director callbacks in the OdDbLine wrapper, and in sibling entity wrappers, contain casts that do nothing: a cast to OdRxObject before calling copyFrom and a cast to int on the collisionType result. These make the code noisy and probably raise redundant-cast warnings. They should go without changing behaviour.

Today SwigDirectorMethodcopyFrom wraps the native pointer through Helpers.odrxCreateObjectInternalUniversal with typeof(OdRxObject) and ownership false, then casts the result to OdRxObject before passing it to copyFrom. SwigDirectorMethodcollisionType casts the collisionType() result to int before returning it. I believe the helper already returns OdRxObject and collisionType already returns int, so both casts are identity conversions. I still need to check those signatures, because if either returned a wider type or an enum, dropping the cast would fail to compile or pick a different overload. I am removing the casts only. I am not changing the ownership flag or the wrapping call.

The same pattern appears in other entity wrappers. These include OdDbProxyEntity, OdDbHatch, OdDbSpline and OdDbDimension, some of which use the fully qualified QUALENIX.Kernel.TD_RootIntegrated names. They should be cleaned the same way so the generated classes stay consistent. In some of them, similar identity casts on queryX, getPlane, subMoveStretchPointsAt and the reflection GetMethod call go too. There is no runtime behaviour to test. The check is that the project builds cleanly and the existing director round-trip tests for copyFrom and collisionType still pass.